Some local variable names in the global configuration code are misleading or hard to read. The registry key handles for the view settings, the print settings and the add-in directory carry long names with an unclear prefix that says nothing about what each key holds. In the temp-folder validation check, a variable that holds the invalid path characters is named as if it held directory information. I want these locals to have short names that say what they contain. Behaviour must not change: same registry keys, same default values, same validation result.

The settings loader takes `bPrint`. It opens two subkeys under `Registry.CurrentUser`: one for view settings (`CommonUtil.EXCELDATASHEETKEY_VIEW`) and one for print settings (`CommonUtil.EXCELDATASHEETKEY_PRINT`). If a subkey is missing, it creates it and writes defaults. The show flags and watermark flags are DWords. The colours are strings such as "0 0 255". The print key uses "255 255 255" for the selected and read-only colours. The method then sets `keyToDo` to one of the two keys depending on `bPrint`, reads every value from it with a fallback, and closes both keys at the end. Elsewhere, the temp-path setup calls `CreateSubKey(CommonUtil.ZYQADDIR)` and reads `CommonUtil.TempLocation` from that key twice. `IsValidateTempFolder` builds a string from `Path.GetInvalidPathChars()` and checks whether the path contains any of those characters.

The problem is the names. `wellalinAddIn_ViewRK`, `wellalinAddIn_PrintRK` and `wellalinAdd_DirRK` share a prefix whose meaning is unclear. In the two long blocks of `SetValue` calls, that prefix makes the view block and the print block look almost the same. The reader has to check the suffix on every line to know which key is being written. `dirinfo` is worse: it suggests a `DirectoryInfo` or a description of the directory, when it really holds the list of characters a path must not contain. That misreading matters in a validation routine.

I will rename the locals to `viewRK`, `printRK`, `dirRK` and `invalidChars`. The `RK` suffix keeps the existing convention, since `currentUserRK` already uses it. The rest of each name says which key or which data it is.

The code also invites bigger changes. The two default blocks differ only in the key and three colour strings, so one helper taking the key and the colours could replace them. The keys could also be wrapped in `using`. I am not doing either now. I want this to be a rename that cannot change behaviour. Merging the default blocks risks mixing up which colours go to print and which to view. Adding `using` changes when the keys are closed, and that needs its own careful look. A pure rename can be checked by reading it.

These are all locals, so the rename stays inside their methods. I still need to check that none of the new names clashes with a field, property or parameter in the class. A clash would either fail to compile or, worse, quietly bind to the wrong thing. I also need to catch every use. For the view key that means the creation block, the `keyToDo` selection and the final `Close`. For the directory key it means both `GetValue(CommonUtil.TempLocation)` reads. Missing one would break the build, so the compiler covers that.

Tests should show nothing has changed. With the view and print subkeys absent, loading for view and then for print should create both keys with the same default values as before, including the white selected and read-only colours on the print key. The `bPrint` flag should still select which key's values end up in the `m_` fields. `IsValidateTempFolder` should still reject a path containing an invalid path character and accept a normal existing path.